The voucher fields mapping window no longer builds against the current shared libraries. The common data structures now live under the Focus namespaces, and the voucher-type lookup `GetVTypesByBaseVType` now returns lists of `IdNamePair` instead of `IDName`. Two methods in this part of the window, `ReindexVoucherMapping` and `GSTMandatoryFields`, still declare the old list type. Their error logging also points at a `Common.DataStructs` path that no longer resolves as intended. This code needs to compile and behave exactly as before: same log file, same messages, same return values on failure.

In `ReindexVoucherMapping`, three lists hold the results of voucher-type lookups: `lstSalesVTypes`, `lstPurchaseVTypes` and `lstChargesVTypes`. All three are typed as `List<IDName>`. Both `ReindexVoucherMapping` and `GSTMandatoryFields` have catch blocks that call `Common.DataStructs.FConvert.LogFile` with "Focus8GSTUI.log" and then show the message in `FMessageBox`. After that, `ReindexVoucherMapping` returns false and `GSTMandatoryFields` returns null. The lookups now hand back `IdNamePair` from `Focus.Common.DataStructs`, so the declarations no longer match. The relative `Common.DataStructs` reference also has to resolve to the Focus namespace.

I don't want to add a blanket `using Focus.Common.DataStructs` here. It would probably pull in names that collide with types in `DradeVel.DataStructs`. A single alias for `IdNamePair` brings in only the one type I need, and the sibling partial files already take this approach.

For the logger, I'll write the fully qualified name with a `global::` prefix. Inside a window class, a bare `Focus` most likely binds to the inherited `Focus()` member before it reaches the namespace, so the `global::` prefix is required. A using alias for `FConvert`, as one sibling file has, would also work. Spelling it out at the two call sites keeps this file's usings minimal.

Behaviour must not change. The log file name, the message prefixes, the dialog text and the false/null returns all stay the same. A test should confirm the project compiles. It should also confirm that a forced exception in `ReindexVoucherMapping` still logs, shows the error and returns false, and that `GSTMandatoryFields` still returns null. The sibling window files already have the same treatment. Some of them still log to "Almeno8GSTUI.log", which still needs a look but is outside this task.